Today the small map only follows the player's position. Its camera always looks straight down with a fixed heading, so when the player turns, the map stays north-up. The small map should turn with the player's heading, so that "up" on the map points where the player is facing. The compass arrow should then still show true north. When the Minimap setting lockMinimapChkBox is enabled, the map should go back to a fixed north-up heading. This keeps the minimap readable while the player navigates.

The existing test, SmallMapFollowsZoomsSwapsPlanesTogglesAndDrags, moves PLAYER to (100, 0, -50). It then checks that the minimap camera sits at (100, 100, -50) with angles (90, 0, 0): a pure top-down view, always facing the same way. The follow logic copies the player's position and adds height, but it ignores the player's yaw. The new requirement is that the camera picks up the player's Y rotation. After "turn PLAYER 0 90 0" the camera should read (90, 90, 0). The position should be unchanged.

To pin this down, I'm extending the same scenario instead of writing a new test. That way the zoom, plane-swap, toggle and drag checks still run against a turned player. The first camera snapshot should show the 90-degree yaw. The compass arrow under the mask at MinimapRenderMask/Compass/CompassArrow should come out as (0, 0, 90). That is how I'd expect the arrow to counter-rotate about the screen axis so it keeps pointing north. The exact sign depends on how the UI rotation is applied, so I need to check the implementation against this value. Last, I enable lockMinimapChkBox through the setting command, advance one frame, and check that the fourth camera snapshot is back at (90, 0, 0) while the position stays the same.

The zoom assertion compares Size across the first three snapshots. The extra fourth snapshot shifts nothing in those indices, because cams[0..2] keep their meaning. I'm renaming the test to mention turning so its name still describes what it covers.